In the shop, closing the watch-video panel always shows the buy button and hides the play button. This happens whether the player closes it, declines, or finishes the rewarded video. If the currently chosen skin is already owned, the player wrongly sees "buy" instead of "play". After any of these, the buttons should match the selected skin's ownership.

Today close, NoWatchVideo and onRewardedVideoCompleted each hide watchVideoPanel and hard-code buyy to active and playbtn to inactive. That assumes the skin being viewed is never owned, which fails for a skin the player already has, such as a default one. Ownership is stored in PlayerPrefs under the skin's name, playerData[playerNo].player[textureNo].name: 1 means owned, 0 means not owned. So the fix is to set buyy active when that value is 0 and playbtn active when it is 1, in all three places.

A shared helper would be tidier, and the code elsewhere may already have one for ChooseTexture that is worth checking. But keeping the same expression in each handler keeps the edit small. A missing key reads as 0, so an unknown skin shows buy, which is right. An unexpected value would hide both buttons, which I accept. The shop test should cover close and completion on an owned skin, where play shows, and NoWatchVideo after choosing an unowned texture, where buy shows.